The appointment chat table page cannot show the patient of the consultation held in its room. The remote diagnosis manager interface gives no way to find a room's consultation, or to read a locally kept consultation record by id. Both lookups are needed so the page can display the patient name.

Today IRemoteDiagnosisManager can list the images and videos of a consultation kept on this computer, through GetSpecifiedVideoFile and its siblings. It has no way to go from a chat room id to a consultation, and none to load the ConsultationRecord itself. The new appointment page view model needs both to resolve PatientName. I am adding two members. GetConsulationInfoByRoomIdRequest returns a Task<string> that holds the consultation id, or null when none is kept locally. GetConsultationRecord returns the record, or null. The spelling "Consulation" is unclear, but I keep it because the implementing class and callers use it.

The room lookup is async even though the Windows implementation only wraps the local record. That leaves room for a server request later without changing callers. Any other implementations of the interface probably need the members too; that still needs a look. A test should cover an unknown room yielding null, and a known record yielding its PatientName.